The GUI code doesn't agree on the names for button enable/disable states. This file uses ES_ACTIVE and ES_NORMAL, while other files use ENABLED/DISABLED, Normal/Disabled, STATE_ON/STATE_OFF and others. The codebase needs one consistent naming so that it builds and behaves the same everywhere.

In this file, the button-enabling helper calls SetElementEnabled and then sets m_eState to CStateObjects.EState.ES_ACTIVE when enabled and ES_NORMAL when disabled. Other scripts use their own names for the same idea: e_Enabled/e_Disabled, eNeutral/eOff, ACTIVE/DISABLED and NORMAL, among others. CStateObjects.EState is probably one enum that is being standardized, so these scattered members won't resolve. The fix is to map enabled to STATE_NORMAL and disabled to STATE_DISABLED here, as in the other call sites. I'll also update the comment. The `using iAnalyticsNS` directive appears to be unused, so I'll drop it, though I should confirm nothing here still refers to it.

ES_NORMAL currently means "disabled" here. Other call sites treat a NORMAL-like state as enabled, so that old pairing is probably wrong. I can't just rename it. The remaining call sites with PlayType and other renames still need a look. A test should check that enabling gives STATE_NORMAL and disabling gives STATE_DISABLED, with the early-return path untouched.